The per-tier speed/critical data loader fails on fractional values in the max speed, min critical probability and max critical probability columns. Those columns are parsed as whole numbers, so a value like 12.5 throws, even though min speed in the same row already accepts decimals. Separately, the battle gauge fill rate is computed with the wrong slope: it scales by the maximum speed alone instead of the speed range. Designers need decimal tier data to load, and the gauge to map min speed to min fill and max speed to max fill.

In the tier loader, column 1 goes through Convert.ToSingle, but columns 2 to 4 go through Convert.ToInt32 and are then stored in floats. So any decimal text in those cells makes Convert throw, and the existing comment even warns about it. The values end up as floats in SpeedCriticalDataForTier anyway, so I'll parse all four columns with Convert.ToSingle and rewrite the comment to match. Culture-dependent decimal separators are worth keeping in mind, since ToSingle uses the current culture, but column 1 already behaves that way, so I'm not changing that here.

In GetBattleGuageFillRate the linear map divides (m_NewMaxValue - m_NewMinValue) by m_NewMaxSpeedValue only, yet offsets by RobotSpeed - m_NewMinSpeedValue. That means max speed doesn't land on m_NewMaxValue unless the min speed is zero. Dividing by (m_NewMaxSpeedValue - m_NewMinSpeedValue) gives a proper interpolation. If min equals max, the division by zero gives infinity or NaN in float math; I'll note that rather than guard it here. RobotTier stays unused, as the comment still says. A test should check that speed at min yields m_NewMinValue, speed at max yields m_NewMaxValue, and that a row with fractional values in columns 2 to 4 loads without throwing and keeps those values.